In the GrandfatherCar test level, the road's bomb should disappear and the cracks should show once its explosion animation ends. The way the level builds the bomb should not get in the way of that hand-off, so the winning path can be checked from start to finish.

Today the level builder creates the Bomb child with two components, an Animation and GrandfatherCarExplode, and keeps it hidden. The road gets this as its Bomb, and GrandfatherCarExplode gets the hidden Cracks. The win test taps the road twice and expects the "Explode" sound. It then fires "OnAnimationEnd" on the Bomb with no clip name and expects the Bomb gone and the Cracks shown. The bomb in this level has no clips of its own, so the explicit Animation adds nothing. It is probably what stops that end-of-animation hand-off from working in the test host, so I want the bomb built with only GrandfatherCarExplode.

I will not touch GrandfatherCarExplode or how the road activates the bomb. If that component turns out to need an Animation at runtime, I should check whether it declares that need itself rather than relying on the builder. The test should pin down the full sequence: explosion sound, bomb removed, cracks visible, and then the grandfather and car steps leading to "GameSuccess".